We cannot test the case where a user without the time and attendance permission starts the program. The program should show its refusal message and then end the whole process. Our tests run the application inside the test process, so a refusal that ends the process would also end the test run. We want a test that starts the real program as that user against the tests' own database, dismisses the refusal message as a user would, and confirms that the program exits and writes no login record or other data.

The TimeAttendance test module drives the application inside the test process. For dialogs it has a collector that watches Mono's MessageBoxForm and answers each box, Yes or OK. That works while the code under test returns to us. The refusal at startup does not return: it ends the process. Running it in-process would kill the test host, so the program has to run as a separate process.

Starting BrabeLix.exe from bin/ as it stands would connect to whatever database the shipped Setup.xml names, probably AccessControl, not the database the tests create. So I give the child process its own folder under the temp path, named after the current process id. In it I link every entry of the output folder except Setup.xml, and I write a fresh Setup.xml that swaps `<name>AccessControl</name>` for DatabaseName. I use links rather than copies because they are cheap and always match the build. The program runs under mono with that folder as its working directory, so it should pick up the rewritten Setup.xml. The arguments are joined with plain spaces and not quoted. That is fine for a user id and password like "op" and "pw", but it would break on values that contain spaces. The folder is built only if it does not already exist. To clean up I shell out to `rm -rf`: I want the links themselves removed and the build left untouched, and a plain recursive delete in the runtime might follow links, which I would still need to check.

The refusal's message box now belongs to another process, so the in-process collector cannot see it. I close it through X11 instead. I open the display, list the children of the root window with XQueryTree, and match each child's name from XFetchName against the title. To the first match I send a ClientMessage of type 33 carrying WM_PROTOCOLS and WM_DELETE_WINDOW. That is the same request the close box makes, so the program takes its normal close path. The event structure is laid out by hand for 64-bit: window at 32, message type at 40, format at 48, the first data word at 56, and 192 bytes in total, the size of the XEvent union. The function returns True only if a window with that title was found, and it closes the display in a Finally block.

Windows whose name cannot be fetched are skipped. Only direct children of the root are searched. Under a reparenting window manager the dialog would sit inside a frame and would probably not be found, so this is meant for a bare X server such as the one CI probably uses. The symlink and Xlib calls come in through DllImport, so they need libc and libX11 at run time.

In the test I insert a user who has application 5 but not 9. I start the program as "op"/"pw" and poll every 200 ms for a window titled "VantagePoint". The loop gives up after 60 seconds, or as soon as the process has exited. The test asserts that a window was closed and that the process exits within 20000 ms. A Finally block kills a process that is still running and removes the folder.

After that the test reconnects through DatabaseHelper.ConnectDatabase. It checks that App_Connect_Log and Time_ExceptionCode are empty, which pins down that the refusal happens before any login is logged or any data is written.